The purchase book form's month-of-work check still compares against MESTRABAJO. The shared name for the working month is now MesDeTrabajo. The date check should read that value so the "La Fecha no corresponde al Mes de Trabajo" warning keeps working and the form builds against the renamed global.

In LibroCompra's date validation, the code parses Fecha1.FechaCadena into wFecha. When CheckBox3 is checked, it compares only wFecha.Month with MESTRABAJO and pops the warning through WinPopup1 if they differ. The working-month value is probably now exposed as MesDeTrabajo. Related files in the same change also move to shorter references: MdBuscador without the Funcion prefix, a bare Informes instead of TalnoTec.Informes. So the old name most likely no longer resolves, and I point the comparison, plus the comment that names it, at MesDeTrabajo. The logic stays exactly the same.

Only the month number is compared, never the year, and the check runs only with CheckBox3 ticked. I keep that behaviour. Other forms that still read MESTRABAJO need a look. A test should show that a month-3 date with MesDeTrabajo set to 4 and CheckBox3 checked raises the warning, that a matching month does not, and that nothing fires with CheckBox3 unchecked.